Our Solid Edge code refers to the interop types under `AlleVia.SolidEdge.*` namespaces. The type libraries it is meant to build against declare them under plain `SolidEdge.*`, as Solid Edge itself does: `SolidEdge.Framework.Interop`, `SolidEdge.Assembly.Interop`, `SolidEdge.Part.Interop`, `SolidEdge.RevisionManager.Interop` and `SolidEdge.InstallData.Interop`. As a result, the Solid Edge integration does not compile against them.

Every reference in the Solid Edge partial class, and in the code around it, should resolve to the `SolidEdge.*` interop namespaces. Behaviour must not change.

Today this part of the `SolidEdge` partial class imports the Assembly, Framework, Part and RevisionManager interop namespaces under the `AlleVia.SolidEdge` prefix. It aliases `Document` to the RevisionManager `Document`. In a few places it also spells types out in full with that prefix: the RevisionManager `Document` locals used when walking linked documents, `Relations3d` in the ground-relation check, and `DocumentStatus.igStatusReleased` in the read-only test. Once the interop types live under `SolidEdge.*`, none of those names resolve.

Changing the four using directives and the `Document` alias is straightforward. Those directives sit at the top of the file, before the class, and `System.Reflection` and friends resolve there too, so I expect `SolidEdge.Framework.Interop` to bind to the namespace. The fully qualified names inside the class body are the trap. The enclosing type is itself called `SolidEdge`, and inside it a name beginning `SolidEdge.` binds to the class first. `SolidEdge.RevisionManager.Interop.Document` would then be looked up as a nested member of the class and fail. So inside the class I write those names with `global::SolidEdge...`, which forces the lookup to start at the root namespace.

I considered two other routes. I could rename the class, but it is partial, spread over several files, and implements `ICAD`, so a rename reaches much further than this task. I could replace the full names with short ones and rely on the usings, but the names are written out in full for a reason. `Document` is deliberately aliased to the RevisionManager type, and `DocumentStatus` exists both in the Framework interop and as `AlleVia.SMAP.Base.DocumentStatus`. Short names there would either be ambiguous or silently pick the wrong type. That is why I leave `AlleVia.SMAP.Base.DocumentStatus.OPEN_READ_ONLY` exactly as it is, and only requalify the Framework side of the released-status comparison. `Relations3d` is probably spelled out because more than one imported interop namespace may declare it, so I keep it explicit as well.

The same problem shows up elsewhere. The sibling file holding the `oApp` and `_seRevMan` fields, the event handler signatures, the `Window` casts and `SEInstallDataClass` needs the same `global::` treatment. The relations/path-walking file needs its using directives swapped and its in-class casts to `Relations3d` and `Reference` requalified. Other files that use the old prefix probably need a look too. I also still need to check that the interop declarations the project builds against provide every member these callers use. In this part that includes `ReadOnly`, `Status`, `get_LinkedDocuments` and `LinkTypeConstants.igLinkMain`.

Once the code compiles against the new namespaces, there are a few things to pin down. The RevisionManager `Open` result still casts to the RevisionManager `Document`. The `foreach` over `LinkedDocuments` still yields that same aliased type. The ground-relation scan reads `Relations3d` from an `Occurrence` exactly as before. And a document whose `Status` is `igStatusReleased` is still reported as `OPEN_READ_ONLY` even when its `ReadOnly` flag is false.

The edit is purely about names, so the surrounding logic should come out unchanged. That includes the `finally` release of `oRevDoc` and `oMainLinks`, and the `checkedLinks` recursion guard.